The CW decoder has been rewritten, and the zero-beat routine in the main window still uses the old decoder's re-acquire call. Zero-beat should keep working: after the dial moves, find the tone again, and after a side-sign flip, search narrowly around the pitch.

Today the zero-beat handler calls rx.Reacquire(pitch, span). The span is Math.Abs(2 * (heard - pitch)) + 40, so it covers both places the tone could land. The handler then polls rx.Acquiring every 100 ms for up to 3.5 s. If the side turns out wrong, it flips _config.CwSideSign, marks the side verified when err is null, and calls Reacquire again with a 40 Hz span. The new CwDecoder drops that call. It offers Acquire(centre, span) instead, which gathers about a second of audio and tunes to the strongest tone in the span. So I'll switch both calls to Acquire and leave the arguments and the polling loop as they are.

I still need to check that Acquire treats span as the full width, the way the comment assumes, and not as a half-width. The 3.5 s timeout should cover the one-second gather. The round-trip test already pins acquiring a 703 Hz tone from a 650 Hz centre, and the CwZeroBeat tests pin Confirmed, WrongSide and Unknown.